The transfer article movements report page still builds its "send to" dropdown from the old report-tools copy of the output-target enumeration. It also calls the screen target `Computer`, while the other report pages call it `Screen`. The project is moving to one shared enumeration for screen, printer and file output. This page must use it so that it keeps compiling and behaves like the other report pages. The wanted behaviour stays the same: screen and file are always offered, printer only outside SaaS, screen is the default, and printer output prints directly.

Today this page fills `ddlSendTo` with byte values taken from `ReportTools.eReportSendTo`. It uses `Computer` for the screen entry, `Printer` (added only when `Global.ApplicationWorkingModel` is not SaaS) and `File`, and it preselects `Computer`. When the report runs, it compares the selected byte against `Printer` in two places. The first decides whether to call `ReportMethod.printRpt`. The second, when there is an error, decides whether `ProgressBox` shows "ReportErrorPrinting" or "ReportErrorRunning". The other report pages are moving to the shared `eReportSendTo` in the `Web` namespace, where the screen target is named `Screen`, so every reference here has to follow.

This page sits in `Web.MReports.Transactions`, so the unqualified name `eReportSendTo` should resolve to `Web.eReportSendTo` through the enclosing namespace. I could fully qualify it as `Web.eReportSendTo`, as another transactions page does, but the short form reads better and matches the Files pages. The page also has `using Web.WebUserControls.Listings`. I need to check whether anything here still needs it. If nothing does, I'll drop it, which probably also avoids any chance of the short name becoming ambiguous. `Computer` has to become `Screen` in both places: the item value and the default `SelectedValue`. Otherwise the default would no longer match an item in the list.

The comparisons use the enum's byte values, so what matters is that the list values and the comparisons come from the same enumeration. After this change they do. Any other code that reads the selected value back, such as the window-size logic mentioned in the comment and the export call that receives the target, still needs a look. Those spots should cast to the same enum too. If they kept the old type and its numbering differs, screen or file could be handled as the wrong target. The old enum's remaining users elsewhere also need a check before it is removed.

A test should open the page in SaaS and non-SaaS models. It should confirm that the dropdown lists Screen, then Printer only for non-SaaS, then File, and that Screen is selected by default. It should also check that choosing Printer goes down the `printRpt` path, that any other choice goes through the export, and that a failure shows the printing error text only for the printer target.